Adding or updating several configuration items at once only looks at the last key in the list. An add can go through even though an earlier key already exists, and an update can go through even though an earlier key is missing.

Fetching several sections for a tenant also fails unless the requested names happen to be the tenant's first sections in document order. For example, asking for "Push" alone fails.

Both need to behave correctly and be covered by tests so they stay fixed.

Today `IsValid` returns `keyFound`, which reflects only the last item it checked. So the outcome for a multi-item section depends on key order. To pin this, the test appends a missing key "New" after the existing duplicate. With that order, last-item-only logic would let the add through, and `AddConfigurationItems` must now throw `DuplicateKeyException`. The test then swaps the two items, so the present key comes last, and expects `UpdateConfigurationItems` to throw `ConfigurationItemNotFoundException`. The fix in `IsValid` makes an add valid only when no key is present and an update only when every key is present. Its summary comment has to say that too.

For `GetConfigurationSections`, the first pass collects section names in document order until the list holds `sectionNames.Count` names. A request for fewer names than the tenant has is checked against the wrong subset unless those names are the first ones in document order. Collecting all of the tenant's sections instead fixes the lookup for any order and count.

The tests should request all three sections of tenant 1 in a shuffled order and check one value from each. They should request "Push" alone, which is probably not first in the document. They should also request four names including an unknown "Fax" and expect `SectionNotFoundException`, so a request larger than the tenant's list still fails cleanly.